In the part-time tutorial, the character icons never show their face part. The last face sprite in each icon's face data is skipped, and the leftover clearing never reaches the last part. Each icon's face should appear as its face data describes, with unused parts cleared.

In PartTimeTutorial, the fill loop runs while i < node.Count - 1, so it drops the last name in the face data. The clearing loop then carries on from that same i but writes to faceParts[i - 1], so it never touches the last faceParts element. The face data for each icon gives one part after the base. With one part, nothing gets filled and nothing gets cleared, so the face stays blank or stale. I will run the fill to node.Count. I can't just widen that bound and keep the clear as it is, because the clear would still never reach the last faceParts element. So I step i back once and clear faceParts[i] up to the array's end.

If node holds only the base, i drops to 0 and every part is cleared, which is right. If the data lists more parts than faceParts has slots, the fill would probably go out of range. That still needs a look.

In the test setup in Player, I want the prefab to prove that _transCharaIcon7 and _transCharaIcon8 each have faceParts/face with an Image. A missing path then fails right away. A test should pin down that each icon's face Image gets the sprite named in the data and that later parts end up null.